The main window tests repeat setup that other test classes also repeat. Several classes each carry their own copy of the helper that creates and shows the main window and of the reflective accessor for the recent-providers list. Those copies can drift apart. The main window test also re-checks the log panel's logging toggle and Clear button, which the log panel tests already cover. The unreachable-provider test also checks tab closing and the saved registry layout. I want each test class to lean on shared helpers and to keep to its own concern, so a failure points at one thing.

Right now MainFormTests has a private Start() that news up a MainForm with a fresh ConsoleWriter and shows it. It also has an Mru property that reaches into MainForm's static MRUProviders field by reflection. The settings tests carry identical copies of both. LogPanelTests builds its MainForm inline, because it needs to pass in the ConsoleWriter it installed as Console.Out. That makes three slightly different ways of starting the same window. The shared Ui helper class already holds Field, Run, Until and OnNextModal, so it is the natural home for one StartMainForm, with an optional writer, and one RecentProviders accessor. I prefer that to a common base class. The tests already call Ui statically, and a base class would tangle xunit fixture lifetimes for no gain.

The overlap is the second problem. TheMainWindowShowsRibbonStatusBarAndLogPanel clicks "Enable Logging" and checks MainForm.IsLogging and the caption flip. It then sets text and clicks Clear. LogPanelTests.ConsoleOutputReachesTheLogOnlyWhileLoggingIsEnabled does the same through the dock panel's custom header buttons, and it checks actual console output too. So the layout test only needs to say the buttons are there. I assert that the buttons under dockPanelLogging read "Clear" then "Enable Logging", in that order. Once nothing in the layout test toggles logging, its finally block no longer needs to reset MainForm.IsLogging. Only the skin restore stays there.

The unreachable-provider test currently does two jobs. First it shows that a failed connect reports "Cannot synchronize database with provider..." and opens an active tab. Then it clicks "×", checks the document is gone and its control disposed, and checks the viewer wrote its TreeListData key under HKCU. That second half wipes and inspects the real user registry, and it mixes tab lifecycle with viewer persistence. I narrow the test to "says why" and rename it to match. Whether the close-and-save behaviour still has a test elsewhere needs a look before I drop it here, because I don't want that coverage to simply vanish. With the registry code gone, the Microsoft.Win32 using goes too.

While narrowing it I also stop setting iHost to 127.0.0.1 and leave the host empty. The caption then becomes "Provider localhost:{port}". That pins down a real behaviour, that an empty host means localhost, which nothing tested before. I add a short comment saying so, because otherwise the expected caption looks arbitrary. Edge case: the status label still has to reach the failure message on a free port with no listener, and Until still waits for it, so the timing is no different.

LogPanelTests changes alongside. I pull its Console.SetOut, try, restore scaffold into a private WithConsole(Action<MainForm, TextBox>) that starts the form with the installed writer through StartMainForm(writer). The logging test and the six-thousand-line trimming test then become small lambdas, and neither repeats the setup. The MRU test in the settings class and TheDropDownListsRecentProviders... switch to Ui.RecentProviders. Their clear logic stays as it is, and TheDropDownListsRecentProviders... still saves and restores the process-wide static list.

What the tests should pin down afterwards: the layout test checks geometry, host text and the presence and order of the log buttons. The unreachable test checks the failure status, the localhost caption and the active document. The log panel tests own toggle, capture and Clear. The MRU tests keep newest-first ordering, uniqueness and the cap of fifteen. Behaviour must not change, only where each thing gets checked.